PendingAlerts loses edits when several processes share the alerts file. Each instance keeps the document it loaded at startup, so saving under the shared lock overwrites users that other processes added in the meantime. Also, if the file fails to load at construction, the instance can never take the lock. Edits should build on the latest saved file.

Today the constructor loads Config.AlertsXml and only then creates the named mutex "ESEC_CRMI_Alerts". If the load throws, mutex stays null, so a later WaitOne fails and the instance can never edit. Apart from that, WaitOne only takes the mutex. The read-modify-save then works on whatever m_xmlDoc held when the object was built. Two long-lived instances each save their stale copy, and the last writer wipes out the other's additions.

My fix has two parts. In the constructor I create the mutex before the load, so a bad file no longer leaves the lock unusable. In WaitOne I reload the file once the mutex is held, so every edit starts from what was last saved. I load into a fresh XmlDocument and assign it to m_xmlDoc only if the load succeeds. A failed reload is logged and the previous document is kept, rather than leaving an empty one.

A test should build one instance while the file is corrupt and another while it is good. Each should add a different user under the lock and save. A new instance should then report a UsersCount of 2.